When a wall is moved along with other selected items, the same roof can be picked up more than once as a move buddy. Also, moving a wall that has no old roof leaves an immediate-mode capture open. Both should be fixed so roofs are collected exactly once and capture always ends cleanly.

In the buddy-collection loop, a roof is either the item itself when it is a roof, or the parent of a RoofWall whose parent is a StdRoof2. Whenever one is found, it goes into _moveBuddies and gets a fresh clone. Several selected items can resolve to the same roof, for instance two of its walls, or the roof plus one of its walls, and then the roof is added and cloned twice. I'll skip any roof whose ID is already in rids. That is the collection of IDs this loop already checks, so I'm reusing it rather than searching _moveBuddies. I still need to confirm that rids really holds the roof IDs collected so far, and not only the originally selected IDs.

Later, when oldRoof is null, the method returns early. Before that return, an immediate-mode capture on dp.engine has already been started, and the early exit skips EndImmediateModeCapture. I'll end the capture before returning, the same way the normal path ends it. A test should move two walls of one roof and check that the roof appears once among the buddies. A second test should move a wall with no roof and check that capture mode is closed afterwards.